Every list component works out its row count as `Mathf.CeilToInt((float)ListItemCount() / (float)ListItemCellCount())`. The cast on the numerator is redundant. Drop it so the expression reads more simply, and do this the same way in every list component. The row counts must not change.

In InformationListComponent, both the `Initialize` call and the `Refresh` call cast the numerator and the denominator to float. C# promotes the int numerator to float on its own once the denominator is float, so that first cast does nothing. The same redundant pair of casts shows up in many other list components, such as PresentPopupComponent, RentalListComponent and HelpLeftListComponent. One of them, ItemExchangeUnitListComponent, also casts `unitId` to `ulong`, which looks redundant too. If I removed both casts, the division would become integer division and truncate before `CeilToInt`, breaking the rounding up. So the cast on the divisor is the one to keep.

The behaviour has to stay identical, including when the item count is 0, which still gives 0 rows, and for any remainder, which still rounds up. If `ListItemCellCount` ever returns 0, the result is the same float division as before. I should grep for any remaining uses of the old pattern so the whole codebase ends up consistent. A test should check that row counts stay the same: for example, 9 items at 4 cells per row still give 3 rows, and 7 items at 1 cell per row give 7 rows.